The sync service's path for a sale paid with the loyalty e-wallet has no test. When a till uploads such a sale through Sincr_Factura, the service should send it to the loyalty API under the terminal of the till it came from (the till's host), and the card should earn the plan's percentage of the total. Nothing checks this end to end today, so a break in that path would go unnoticed. I want a test that syncs one e-wallet sale against a local loyalty API and checks the card's resulting balance.

The synchronisation tests run against the service classes directly. A class fixture, RegistroSincronizacion, writes a values.xml registry key under MONO_REGISTRY_PATH for each system the sync, communication and error services reach: sincronizaadmin, punto_venta, comunicacion, erp and inventarios, next to Maestro's. The fixture mirrors what the site's start.sh writes. No test in the class syncs a sale that was paid with the e-wallet or that earns loyalty credit, so the loyalty branch of Sincr_Factura is never run.

That branch probably reads configuration from the Otros system as well, so I add "otros" to the fixture's list and to its summary comment. Without that key the test would likely fail on missing configuration and never reach the loyalty logic. I can't tell for certain which call needs it, so this is worth confirming when I run the test. Adding an extra key does no harm to the existing tests.

For the loyalty service I use the in-process LealtadApi.LealtadApiServer rather than stubbing the client. That way the real WELVAVEX.PlanLealtad.TLealtad requests go over HTTP and the full round trip gets exercised. The server must be set up the way the client expects, which means taking the configuration value from TLealtad by reflection. I pick a free port by briefly binding a TcpListener to port 0 on loopback, then start the server on that URL. The server gets a plan of 5% for plan 7/1, and it is disposed at the end of the test.

The data comes from company 7015, because the seeded country format for that company allows creating a till. I create a till with host "PC-7015" through Caja_Insert, and a customer through Cliente_Insert. Cliente_Insert probably rejects null strings, so every writable, non-indexed string property still at Nothing is set to empty. I then activate a card with a ticks-based number so repeated runs don't collide, passing the same host and plan, and assert that activation returns no error.

The sale is built from FacturaInsertTests.Venta, so that helper has to become Friend instead of Private. Its sale is 2 × 50 plus 13 tax, for 113, paid in cash. I change the Caja_Id of the first row of every table to the new till, set the customer, and set MonederoTarj_id on the header. I also add a Preventa_Id column set to 0. On the detail I add AcumMonedero set to 1 and PorcMonedero set to 5.0. On the payment row I set Tipo_Id to 7 with the card number. These extra columns are probably what the sync reads for loyalty sales, and the helper doesn't produce them.

The test pins two things. First, Sincr_Factura with the loyalty URL must return an empty string, and the message is passed along so a failure explains itself. Second, Consulta_Tarjeta must report an available balance of 15.65 to two decimals. My understanding is that this is the activation amount of 10 plus 5% of 113, which is 5.65. That value only comes out if the sale reached the API under the till's terminal and the plan's percentage was applied to the whole total. The test reads the balance back through the real client rather than inspecting the server's internal state.